The test that marks an order's payment transaction as paid and expects "Payment Status Updated Successfully" has setup gaps. It has no journal types the sales invoice's journal depends on, and no customer account on the organization's contact details. The test should exercise the real payment-status flow with these in place, so it can pass honestly.

Right now the test points the invoice form at the journals table with journalid as its key, and it adds a single "Full" payment-term item at rate 100. Then it posts to updatepaymenttransactionstatus. Posting the paid status probably creates a sales invoice. That journal needs a Sales journal type to exist, and it needs a customer ledger on the organization to post against. The setup supplies neither, so the flow probably fails before it reaches the success message.

I would rather have the program write the journal types itself by posting to refreshpaymentmodes than insert type rows by hand. That way the test sees the same rows production sees, and it won't drift if the seed changes. For the account, I'll add a galmeliotransact_contactdetails row for s.Org whose ledgerid is a ledger made with AccountingTests.NewLedgerAsync("Acme Traders", s.Org). It is worth confirming that refreshpaymentmodes actually writes journal types. The existing assertion on the success message then pins down the fixed path.